Audio clip names, tag checks, animator parameters, window names and the restart HP cost are written as scattered literal strings and numbers across the game managers and behaviours. A typo fails silently, and renaming or retuning any of them means hunting down every copy. Each of these values should be defined in one shared place.

In GameRunMgr, OnInit starts the background track by passing the literal "GameBgSound" to AudioBackgroundMgr. The restart path charges HP with a bare ConsumeHP(5) before saving and opening the restart window. The same pattern repeats elsewhere: "Player" and "Enemy" tag comparisons in the gravity and collide actions, "ButEffect1" in UIRestart, "GameStartCanvas" in GameStartMgr, and an animator bool called "GameOver". A string that is slightly wrong still compiles and just fails to match at runtime, and the 5 HP restart cost has no name that explains it.

I will point these call sites at a shared GameTags holder, and at the existing UIWindowName for the canvas name. The HP constant has to stay at 5 so the charge does not change. Its timing also stays the same: it is consumed and saved before the restart UI opens. The "Eagle(Clone)" check still relies on Unity's clone naming, so the constant must keep that exact text. The literals in the other files and the constant definitions need to be updated together. A test should check that each constant equals its old literal and that a restart still costs 5 HP.